The merge logic in the local database that folds one transaction into another is hard to follow because its locals have meaningless names. The two integers used to compare price level IDs and then causal IDs are called num and num2, and the booleans that track whether a production center order or a notified production center order already exists on the kept transaction are called flag and flag2. Anyone reviewing or debugging kitchen duplicate sends or price-level resets has to work out what each one means. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the merge compares transaction2 against transaction using two reused integers, num and num2. num takes transaction2's price level ID, or 0 when it has none. num2 takes the same value for transaction. The price level is replaced when the two differ, or when transaction forces its level and transaction2 does not, unless keepSuspendedPricelevel is set. The same pair is then reused for the causal IDs, and SetArticleCausal runs only when they differ. Further down, flag and flag2 record whether an order from transaction2 already exists in transaction's ProductionCenterOrders or NotifiedProductionCenterOrders. If it does, that order may get marked Printed under a condition I should leave alone. If not, the order is appended.

The only problem is readability. Nothing here behaves wrongly. The comments around the price level block call transaction the "recent side", so transaction2 is the older one. I'll rename num to olderId and num2 to newerId. Those names fit both uses: the value comes from transaction2 or transaction in both the price level comparison and the causal comparison. That is why one generic pair of names works better than splitting into pricelevel-specific and causal-specific variables. Splitting would mean new declarations and a larger edit. For the same reason I keep the reuse of the two variables rather than adding scoped ones. The booleans become orderFound and notifiedOrderFound, which say exactly what the inner search loop finds.

There are edge cases to preserve. A null Pricelevel or null ArticleCausal still maps to 0. The forced-level clause still overrides an ID match. Each found flag is still reset to false on every outer iteration, because the declaration stays inside the loop. The break after a match stays, so only the first equal order can be marked Printed. I'm not touching the condition under which Printed is set.

The new names must not clash with anything else in scope. olderId and newerId are declared at the price level point and reassigned for the causal, so no second declaration appears. Other methods in the file may use similar short names, and I could give them the same treatment later. This change stays limited to this method. No callers are affected, since these are all locals.

Existing merge tests should pass unchanged, because the compiled logic is the same. If coverage is thin, a test should pin down four things. Differing price level IDs replace the level unless keepSuspendedPricelevel is set. A forced recent level replaces an unforced one even when the IDs match. Differing causal IDs reset the causal, and a null on one side is treated as 0. Finally, an order present on both sides is not duplicated, while an order only on the older side is appended to the kept transaction's list.